The story tests stop at tutorial step 19. Nothing covers what a new player sees after that: the popup when a battle opens a new team position, the organize screen's guides at the team-screen steps, and the final step where a new base opens and the world map guide closes the tutorial. These steps cross several scenes and send many sequence updates, so a regression there would go unnoticed. I want an end-to-end test that starts at step 19 and runs through to 25. It should check each popup and guide text and the count of sequence updates the server receives.

Today TouchTheTitle writes GetTutorialRes.json with only the sequence step chosen. Ui, Battle and SawDrama are always all zeros. A run that starts at step 19 with everything zeroed would not be a real player at that point, because a player at 19 has already been told about several team-position unlocks. The client would then show unlock popups out of order, or the wrong one. So the helper needs a way to seed the Battle array. I'll add an optional strBattle parameter with the default "0,0,0,0". That keeps every existing caller unchanged, and the new test passes "0,0,112,6", which per my reading marks positions 4, 5 and 2 as already told. An alternative is a separate helper that writes a whole JSON. A parameter is simpler, because the Battle field is the only thing that needs to vary.

The step-18 test picks base1 on the world map. The new flow opens base 2000 and then goes home on base 1000, so the base objects are probably named by base id. If so, base1 is the wrong object name and should be base1000. I'll change the existing test to match, but I still need to check that the world map really names its buttons SWorldMap/base{id}. Otherwise the first test would hang on its Until.

For the new test I start from the data-newplayer stub files, copying each into the data directory. Then I patch StartGameRes.json so LastStoryId is 122. That way episode 123 is the next mission, at cell c1. The expected flow is this. Clearing 123 moves the tutorial to 20, opens team position 3, and shows a PopupLF with say 19203. Tapping yes goes to the organize guide 2011 at step 21. Another clear of 123 gives step 22, then organize guide 2012 at step 23. Episode 124 at c0 opens base 2000 at step 24, shows say 19105, and then the world map's guide 2015. At the end the sequence should be 25, and exactly 6 UpdateTutorialSequenceReq messages should have been received, covering 20 through 25.

Two helpers keep this readable. Battle waits for the base menu with no TutorialManager active, sorties, picks the cell, starts, and taps the results through to SBase via the existing Results. Organize opens menu21, waits for the guide, waits for the TutorialManager to go away, and backs out with OnClickBack "false". Both use Host.Wait(1) before their clicks on the base and sortie screens. The scenes seem to ignore input in the frame they appear, and the existing test paces its taps the same way.

The edge cases are mostly about timing. If Battle sorties while a tutorial overlay is still up, the click is swallowed, which is why it waits on TutorialManager._this == null. After a clear, the popup text and the sequence change can arrive in either order, so I wait for both together. Counting the requests guards against the client sending a step twice or skipping one, because either would change the count of 6.

The test should pin the exact popup and guide texts, the order of the steps, and the final sequence and request count. It should not depend on scene details beyond the object paths the flow needs.